The verdict values used for truss connection results are named inconsistently. English and Polish labels are mixed. Geometry that is never checked is reported as "in progress" even though no check ever runs. An undefined action type has its own separate "undefined" value. The two load-action kinds also carry abbreviated names that are hard to read. I want one clear, consistent vocabulary: verified, not verified, and not applicable for anything unchecked or undefined, plus readable action names. Results must mean the same thing everywhere, with no change to the actual pass/fail logic.

Today the results aggregators start with ConnectionResultEnum.Met. They flip to NotMet if any part's GeometryControl or NosnoscLacznikow is NotMet, so an empty collection comes out as Met. When the fasteners fail, a utilisation below 1 is lifted to 1.02 and one of 1 or more is kept. TrussCalculations.ValidateGeometry never checks anything, yet it stamps InProgress, which suggests work is pending. GetValueFromOrderedComponentGroup falls back to niezdefiniowane for an unknown action. Those are two names for what is really one state: nothing was checked.

I'll rename the members to VERIFIED and NOT_VERIFIED, and fold InProgress and niezdefiniowane into a single NA. I'll also rename the ActionType values podkat and wzdlu_wla to pod_katem and wzdluz. The other option would be to keep the old members and add aliases, but that would leave two vocabularies alive. A clean rename lets the compiler point to every use. The logic itself stays as it is. Only an explicit NOT_VERIFIED fails an aggregate, so a part marked NA still yields VERIFIED, just as InProgress did before. The setters still re-verify the same actions: Fd and FvRd use the at-angle action, while FdHmax and FvRdH use the along-grain one.

The enum definitions and every switch and comparison over them must change together. Anything that persists, serializes or displays these values by name, such as UI bindings or stored results, probably needs a look too. Tests should pin down the following. An empty collection gives VERIFIED. One NOT_VERIFIED part makes the aggregate NOT_VERIFIED, while an NA part does not. Failing fasteners turn 0.85 into 1.02 and leave 1.3 unchanged. ValidateGeometry yields NA. An unknown action returns NA. A tie on w2 picks the larger ComponentModeIndex.